The maximum size of a "files" clipboard transfer is written out as a bare number in two separate checks: once where a local clipboard snapshot is sent and once where an incoming transfer header is validated. If the file-bundle size limit ever changes, it is easy to update one check and miss the other. That would let a sender offer bundles its peer rejects, or silently skip ones the peer would accept. Both directions should share one limit tied to the file bundle itself.

When ClipboardChannel snapshots the clipboard, it drops the payload if it is null, matches the last hash, or exceeds a size cap. The cap is 32*1024*1024 for type "files" and Maximum otherwise. When a "B|" packet arrives, the declared length is checked against the same two-way cap, alongside the id, hash and type checks and the 2000000 cap on text. The 32 MiB figure is therefore a literal repeated in both places, and it is probably also the size the file-bundle code enforces when it builds or unpacks a bundle. Because nothing ties these together, they can drift apart.

I could hoist the literal into a private constant on ClipboardChannel. That still leaves a second source of truth away from the bundle code, so I would rather point both checks at the bundle's own limit, FileBundle.Limit. I need to confirm it equals 32 MiB, so peers running the earlier build still agree on what is acceptable. The comparisons keep their meaning: a payload exactly at the limit passes, because both checks use a strict greater-than. Text, png and formatted paths are untouched. A test should send and receive a files payload exactly at the limit and one byte over it, and check that the non-file types still follow Maximum and the text cap.